Several locals across the game scripts have names that don't match what they hold, or that break our camelCase convention. One example is the leading-underscore position temporaries in SmoothFollow2D's Update. These names make the code harder to read and review. They should be renamed to clear, conventional names with no change in behavior.

In SmoothFollow2D.Update, each frame computes a damped x and a damped y with Mathf.SmoothDamp. Both move thisTransform.position toward target.position, using velocity.x and velocity.y as refs and smoothTime as the damping time. The code then writes a new Vector3 that keeps the current z. The two temporaries are named _NewPosX and _NewPosY. A leading underscore with PascalCase reads like a field or a constant, not a method-local. That clashes with how locals are named elsewhere. The same cleanup is under way in other scripts, for example shadowAlpha becoming shadowScale in the ball code and the numbered num locals in Interpolation.

I'll rename the two locals to newPosX and newPosY and leave everything else alone. That includes the ref velocity components, the z preservation and the evaluation order. The locals are scoped to Update, so nothing outside the method can depend on these names and no callers need to change. No new test is needed beyond confirming that the script compiles and that camera follow behaves the same in play mode.